The Negotiated Values form's Table O is not covered by the UI tests. We need tests showing that a user's local areas can be browsed in order, that navigation stops at the first and last area, and that saved values appear again. Those tests need a throwaway WIA user set up and cleaned up the way the user tests already do it, without copying that setup code.

The user test class already has helpers for throwaway WIA users. RunSql runs parameterised SQL against the "Metadata Instance" database, with @u for the user name and an optional password. AddUser inserts a user named "t" plus twelve hex characters, with role User, and makes WIAData active for it. DeleteUser removes that user's WIALXSystem.UserDBs rows and then its Users row. All three are Private Shared, so only that class can use them. The new Table O tests need exactly this. They also need RunSql to seed WIAData.TableO rows for the user and to delete them afterwards, before DeleteUser runs.

I could copy the helpers into the new test class or move them into a shared module. Making them Friend is the smallest change. It keeps one definition, and the new class can call UserTests.AddUser, UserTests.RunSql and UserTests.DeleteUser directly. Friend keeps them inside the test assembly. None of their behaviour changes. The new tests should check that the areas come back sorted by name, even though they are inserted out of order, and that Prev on the first area and Next on the last both stay put. They should also check that a saved value shows again after navigating away and back, and that cleanup runs in a Finally block so a failing test leaves no user behind.